The billing applet's error results are built with bare numbers as their code: 0, 3, 4, and in neighbouring classes also 1 and 2. Nobody reading a call site can tell what a given number means without checking other places. The same meaning is spread over many classes, so a typo or a drifting value would go unnoticed.

I want every result code used in this account-contact code, and in the related billing classes, to be given by a meaningful name. The numeric values callers may already rely on, and the messages and severities, must stay exactly the same.

Right now every failure path in this class builds its error the same way: new Result(this, N, ResultSeverity.Error, message), where N is a bare integer. From the messages I can work out an informal scheme. 0 goes with "component is null" cases such as the null AccountContact checks in OnChangeSeasonalEffectiveFromDate, SwapContactInformation and SwapSeasonalInformation. 4 goes with a missing control, such as the account number and address edit boxes and the AccountContacts grid in DisplayAccountContacts. 3 is a catch-all for an operation that failed: caught exceptions, the duplicate-identity rejection in AddAccountContacts, and the build, create, delete, fill, load and synchronize failures. The sibling classes also use 1 for "unable to load" and 2 for "could not find record". The scheme exists only by convention, and that is the underlying problem.

I plan to put a single set of named codes for the applet in one place and have every call site refer to it by name: NULLComponent, FAILEDLoad, NOTFOUNDData, FAILEDOperation and NOTFOUNDControl. I could instead add a short comment beside each literal, or a private constant per class. Both would keep the meaning scattered and let the classes drift apart. A shared set makes the five meanings a single fact, and a reader of SwapContactInformation sees at once that the error means a missing component.

The key requirement is that the named values equal the old literals: 0, 1, 2, 3 and 4. Anything that inspects a Result's code, such as logging, UI handling or tests, probably compares against these numbers, so nothing at runtime may change. Whether the names are integer constants or an enum also matters for the Result constructor. If it takes an int, an enum would need a cast at every site, so plain integer constants that slot directly into the existing argument are likely the smoothest option. I still need to look at the constructor signature to be sure. Messages and severities stay untouched. That includes the awkward ones like "Could not found Account record", because callers or logs may match on them.

There are a few classification edge cases. "Unable to retrieve state values in DisplayAccountInformation()" currently uses 3, not 1, so it becomes FAILEDOperation even though it sounds like a load. The same goes for the duplicate-identity error in AddAccountContacts, which is a rejection rather than an exception. I am keeping each mapping to whatever number is there today, not reclassifying anything. A rename that quietly changes behaviour would defeat the purpose. The catch blocks in BuildAccountContacts and elsewhere keep their behaviour exactly. For example, p_dtDisplayAccountContacts can still be left partly filled, as the existing comment warns.

The same substitution has to happen everywhere the applet builds results with literal codes. That includes the contact preview and address class, the account view's InitView and OnClick handlers, and the responsible-party and send-bill-to class. Otherwise the file still mixes styles. I will search the project for "new Result(this, " followed by a digit to catch any I miss, and confirm that the names are visible from the Welririx.Billing namespace in each file.

A test should pin each named code to its numeric value, so nobody renumbers them later. It should also drive at least one path per category: a null AccountContact component giving code 0, a missing control giving 4, and a duplicate identity in AddAccountContacts giving 3. Each check should assert that the code, the Error severity and the message text all match what callers see today.